When ExitScope is called for an attribute that is not a value attribute, the callback is never invoked, so a caller waiting for an answer hangs or times out. Leaving scope should always report back. For a non-value attribute it should answer "not computable", the same answer EnterScope already gives for such an attribute.

Today CAttributeComputation.ExitScope only does work inside the IsValueAttrIdx branch. There it maps the attribute to a parameter and eventually calls the callback, for instance with eChangeScopeSuccess. For any other attribute it falls through silently. The existing comment even admits that a caller waiting on it gets no answer. The test already enters scope on attrIdx_UdmCh1TB_0_PARAM13_MEASVARVOLFLOW_cil_constant_unit_attr and gets eChangeScopeNotComputable, so the exit side should mirror that. I'll add an else branch that invokes the callback with eChangeScopeNotComputable, guarded by the same null check used elsewhere, and rewrite the comment to describe the new behavior. I could return success instead, since a non-value attribute has no post-edit actions. But not-computable matches what entering reports and tells the caller nothing was done.

For the test, I'll extend the existing scope test in DeviceDriver.Tests to call ExitScope on that same constant-unit attribute. It should wait for otherLeft to become eChangeScopeNotComputable, next to the existing waits for the entered, other and method callbacks.